Aux planetary hoist pricing is wrong in two ways. The aux micro brake is sized and priced from the main hoist's power, not the aux hoist's, so a small aux hoist gets the main hoist's larger brake. Also, re-costing on the same form after changing aux options can carry over the aux brake and DCEM brake diameter and cost from the previous run, skewing the aux gearbox cost. Aux figures should come only from the current aux spec.

In the auxiliary brake block, entered when strOther[8] is above zero, the planetary branch computes mmkw from MKW. That value then feeds MAIN_MICRO_BRAKE_DIA and MAIN_MICRO_BRAKE_COST for TXT_AUX_PLNT_BRAKE_DIA and TXT_AUX_PLNT_BRAKE_COST. A comment right there admits it uses MKW rather than AUX_KW. With a 20 t main hoist and a 5 t aux hoist, the aux micro brake comes out the same size as the main one. The fix is to use AUX_KW with the same formula (975, 1.5 and the ambient constant over 960) and drop the outdated comment. I am leaving the separate note about auxkw starting at mkw alone, because it covers a different path.

The second problem is state. TXT_AUX_BRAKE_DIA, TXT_AUX_BRAKE_COST, TXT_AUX_DCEM_BR_DIA and TXT_AUX_DCEM_BR_COST are only written by whichever branch applies. TXT_AUX_PLNT_GEARBOX_COST is later derived from TXT_AUX_BRAKE_DIA. If a later costing takes a path that doesn't write these boxes, they probably keep the old values, and the gearbox is priced off a stale drum. Resetting all four to "0" at the top of the block is simpler and more reliable than adding resets to each branch. "0" also still parses for the later Convert.ToDouble calls.

The test should check that the aux planetary brake cost equals the smallest micro brake for the 5 t aux hoist, and that TXT_MM_BRAKE differs from it. After switching aux from EHT to inbuilt and costing again, re-running the first form should report no errors. Its TXT_AUX_BRAKE_COST and TXT_AUX_PLNT_GEARBOX_COST should then match the second form.